The summary comment on the main menu's Continue has one line that runs far past the width the rest of the comment keeps, so it is awkward to read in an editor and in diffs. It should be rewrapped to match, with the wording left exactly as it is.

Continue's summary says that with no save file it reports this and changes nothing. Otherwise it starts the game fresh with PlayerPrefs Continue set to 1 and opens the scene at the saved build index, PlayerData.level, where the new player loads the save in its Start. It adds that Language and ShowLogo are kept, because Unity keeps PlayerPrefs across runs. The sentence about Language and ShowLogo was appended to the end of the Start line, which makes that line much longer than the others. I will only move the breaks so every line sits near the same width. The text and the method body stay as they are, so behaviour does not change.

Nothing else depends on this. The neighbouring tests already check what the comment promises: after "Language=1 continue", ShowLogo is still 1 and the hint is in Russian. The comment stays accurate, and no new test is needed.